In the colour picker dialog, two palette error messages can show up in whatever colour the message area last used. These are "Choose a valid colour first." and "There is no canvas image available to sample." After a success message they may look like confirmations. Errors should always look like errors.

The dialog reuses one text block, paletteMessage, for both success and failure feedback. SendPaletteAction passes it along with a success string such as "Colour saved in your palette.". That probably sets the foreground to match the outcome, but I still need to check. The two early-return paths only assign Text. One is the save handler's guard when apply is disabled; the other is the canvas sampling path when canvasSnapshot() returns null. Neither touches Foreground, so the message keeps whatever brush was set before, possibly a success colour.

The minimal fix is to set paletteMessage.Foreground to Brushes.Firebrick just before each of those Text assignments. I should confirm that Firebrick matches the error brush used elsewhere in the dialog. A shared helper would be tidier, but two call sites don't justify it now. A test should show a success message first, then trigger each failure path, and check that the foreground is the error brush.